The helpers in Module1 that fill in and manage a CServerConfigManage record have names like fa, fi, fj through fz and ga through gg. They say nothing about what they do. To see which field a call such as Module1.fw sets, a reader has to open the helper. That makes the code that copies an entity's values into the native config slow to read. It is also easy to pair a value with the wrong helper without noticing. Each helper should carry a name that states its purpose, with no change in behaviour.

Module1 holds a set of small internal static helpers that work on a CServerConfigManage pointer. fa frees the object when bit 0 of its flags argument is set. fi copies the struct's bytes into a managed array and writes them to a file, returning 0, or 1 when the file cannot be written. fj through fo each strncpy up to 32 bytes into one of the string fields: mac1, mac2, SerialNumber, AllocateNumber, Code and Center. fp through gg each assign one scalar field, from IsValid through ListCode. Every helper is a single statement or close to it, and none of the names hints at which field it touches.

The need comes from the callers. The code that pushes an entity into the native record is a long run of calls like Module1.fr(this._manage, entity.UserID). It reads correctly only if you already know that fr means UserID. A wrong pairing, such as passing entity.LogDays to fx, would compile without complaint and would be hard to spot in review. The dispose path has the same problem: Module1.fa(manage, 1) tells the reader nothing until they look up fa.

I will rename each helper after what it does and leave the bodies untouched. fa becomes DeleteManage, fi becomes SaveToFile, and each setter becomes Set followed by the exact field name: SetMac1, SetSerialNumber, SetIsValid, SetWRWactive, SetHadRegisted, SetStartUpdHour, SetListCode and so on. I keep the field spellings as they are, odd ones included, so a search for a field finds its setter too. The code suggests another route: since callers already hold the pointer, they could assign manage->UserID directly and the scalar setters could go. I am not taking it. It would reshape every call site, and the string fields would still need a copy helper, so the code would end up half helpers and half direct writes. A pure rename keeps the call structure and the order in which fields are pushed exactly as they are, which keeps the risk low.

Nothing about behaviour should move. Parameter types stay as they are: sbyte for HadRegisted and the four update hour and minute fields, int for Recorded, bool for IsValid and WRWactive, and sbyte pointers for the strings. The 32-byte strncpy limit stays, and so does the flags & 1 test in DeleteManage. The main risk is a wrong mapping during the rename. I will check every new name against the field its body assigns, not against where it sits in the old alphabetical run.

Every call site has to follow. The dispose path and the entity-push method need updating, and the string setters further down that method need the new names as well. I still need to look for where SaveToFile (formerly fi) and any other helpers are called, and whether anything refers to these methods by name through reflection or strings. The helpers are internal, so the compiler should catch any plain call I miss within the assembly.

Tests should fix the mapping itself. After pushing an entity whose fields all hold different values, each field of the native record should hold the matching value. That includes Recorded arriving as 1 or 0 and the string fields holding the copied text. DeleteManage should free only when bit 0 of flags is set. SaveToFile should still return 0 on a successful write and 1 when the file cannot be written.